The OrderEntryType enum names members inconsistently. Some carry a redundant "Order" prefix, such as OrderGiftCard and OrderItem, and others, like Modifier and RoundEntry, do not. Tidy the member names so they read consistently. Every place that sets or compares an entry's type must keep working exactly as before.

Today the OrderGiftCard class passes OrderEntryType.OrderGiftCard to its base constructor in all three constructors: the parameterless one and the two overloads. Other code branches on that value. A register check returns lastEntry.Deleted for gift card entries. The processing switch marks gift cards as Deleted. The print layout merges equal gift cards and skips deleted ones. A data publisher mapping turns OrderEntryType.OrderItem into OrderItemType.OrderItem. The member name OrderGiftCard clashes with the class name, and the "Order" prefix repeats the enum's own name, so I am renaming the members to GiftCardItem and Item.

This is a pure rename. Every reference has to move in the same change, or the build breaks. That covers the three base calls here, the register check, the processing case, the four printing comparisons and the mapping case. I still need to check whether these enum values are ever persisted or serialized by name. If they are, the rename changes how data is read back. A test should confirm that a new OrderGiftCard reports Type == GiftCardItem and that the mapping still yields OrderItemType.OrderItem for Item.